On Android, PDF and CAD exports cannot find the fonts, icons and CAD templates they load by file path. Those files ship only embedded in the exporter assemblies. Before any export runs, they need to exist on disk where the exporters look for them, so that exports work on a fresh install.

Right now the Android bootstrap builds CadExportInterface with its settings, localization, Teigha core, bitmap utility and export location provider. It builds the PDF and JPG exporters next to it and hands them to ExportManager. Nothing puts the exporters' path-based assets on the device filesystem. The fonts, icons and DWG/DXF templates live as embedded resources, but the exporters open them by path. So a PDF or CAD export on a clean device probably fails or renders with missing glyphs. The simplest fix is to extract those resources once at startup, before any export can be requested, rather than teaching every exporter to read streams.

I want the extraction to go through the app's existing SystemIo abstraction, wrapped in an ExportSystemIo adapter, so the export libraries don't depend on Android file APIs. Each exporter owns its own resources. That means PdfExportInterface and CadExportInterface each expose a static DeployEmbeddedResources method and get called here. JPG probably doesn't need anything. Those methods, the adapter, and the resource manifests in the exporter assemblies still have to be written, and they should probably overwrite stale copies after an app update. A test should check that after deployment every expected file exists at the path the exporter reads. It should also check that running it a second time is harmless.